The tutorial quest test stops once stage 15 is reached, so nothing checks the next step: building the science lab. The test should go on to cover taking copper from its container, placing the lab north of the outpost, and confirming the quest reaches stage 16 with the lab's metal cost deducted.

Right now the tutorial test drives the quest to stage 15, asserts 5000 metal is available, and then stops the server. The science lab step after that is never exercised. A regression in copper handling, lab placement, or the stage 15 to 16 transition would go unnoticed. The lab costs metal and copper, and the player holds no copper at that point. So the test first has to find the ContainerObject whose capacity name is "Cu", right-click it, choose the "Take" option, and wait until at least 20 copper is available.

I reuse the helpers the outpost tests already have, Option and Place, instead of writing new ones. I pick a spot at (12, 12), sample the terrain height there, and convert the point into local space by subtracting the floating origin offset. Place must return a non-null lab. Then I wait for stage 16 and assert metal has dropped from 5000 to 4950. That pins the lab's metal cost along with the stage change.